In the test scene, a diver can swim as far from the treasure spot as they like. The game's "bounds reached" message never appears because nothing marks the edge of the dive area. The edge should exist underwater, around the spot, so a diver who strays too far sees the message. A test should cover this.

The scene setup builds the TreasureSpot with a 15 trigger and a label, and nothing else around it. So Swim_Bounds, which probably shows StartGame.str_BoundsReached when the swimmer touches it, never runs in the test scene. I am putting four DiveBounds children under the spot. Each one is a 320×27×200 trigger carrying Swim_Bounds and TriggerContacts. I rotate each one by 90·i and lay them out like a pinwheel so they close the ring. Their inner faces sit 60 from the spot, which is past where the treasure is spread. They sit at −16.5 so they stay below the surface and the boat cannot reach them. One ring like this is simpler than a separate wall on each side, and it leaves no gaps at the corners.

The test starts a career and accepts a bid. It then moves the boat onto the spot and fires OnTriggerEnter directly, which stands in for steering there by the sea line, and clicks b_Dive. After 3 s the bounds label must not be showing yet. Next it holds the mouse and swims level for 30 s. At about 4 per second that covers well past 60, so the label has to appear by then.